Two problems in the turnover calculation. First, when CalculTO is passed an existing data context, it disposes that context on return, so the caller cannot keep using it, for example to read back the recalculated ticket. Second, the subquery that matches ticket parts to their services ignores the series number. Part lines from different series with the same ticket and item numbers can therefore pick up the wrong service rows. Callers need their context to stay open after the call, and the turnover figures must match parts to services within the same series.

Today CalculTO wraps the context in a using block whose variable is either a freshly created GetNewDC() or the caller's dc. In both cases the context is disposed on exit, and a caller who passes dc in is left holding a disposed context. The fix is to give the using block only a context this method owns: when dc is null it creates one, otherwise it gets null, which using tolerates. The body then works through a local that falls back to dc. I could drop the using and dispose by hand in a finally, but the owned-or-null pattern keeps the existing structure and needs no change in the body. The comment explains why the two variables exist.

Separately, the correlated subquery joins TicketPecaServico to ticketpeca only on ticket and item number. The outer where already filters by series, but the join itself does not. So service rows from another series with the same ticket and item numbers can leak into the CASE result. Adding tps_NumeroSerie to the join keeps it consistent with the key.

The test should call CalculTO with its own context and then query through that same context. It should assert that tck_TurnoverTicket reads back correctly, 30 in the existing scenario, which fails if the context was disposed.